The image editor form is meant to be kept and reused, not disposed. But when it is closed while shown as a dialog, it should end that dialog cleanly instead of cancelling the close and hiding itself. There is also a waiting window that stays open when its wait ends. Closing should behave predictably, and that window should not linger.

Right now FrmImagen_FormClosing, while the form is visible, offers to store an unsaved image through GrabarImagen and saves the dock layout with SaveLayoutToXml. It then sets e.Cancel and calls Hide itself. That fights with the editor being opened through ShowDialog, which probably happens in another file: cancelling the close keeps the modal call from returning through its normal path. A form shown with ShowDialog is hidden, not disposed, when it closes. So I can drop the cancel and the manual Hide and let the close go through. The instance and its canvas are still kept, and the comment needs to say this. The caller probably has to switch to ShowDialog and stop disposing the form, and I still need to check that.

Separately, the loop that pumps DoEvents and sleeps while waiting never closes the espera form afterward. So I close it once the loop exits. A test should check that a second opening reuses the same instance and canvas, and that the layout is saved on every close while the form is visible.